The batch window fails to build: the line that declares the E-Mail, IBAN and Telefon checkboxes is rejected by the C# compiler, which stops the whole project from compiling. It needs to compile again, with the three checkboxes and their labels unchanged.

In BatchWindow, the E-Mail, IBAN and Telefon checkboxes are declared in one statement with `var` and three declarators. C# does not allow an implicitly typed declaration to have more than one declarator, so the compiler rejects this statement. The neighbouring declarations each have a single `var` declarator and are fine. Nothing else about the checkboxes is the problem: the `Content` texts are correct and the later code that reads `em`, `iban` and `tel` can stay as it is.

The smallest fix is to name the type, `CheckBox`, and keep the three declarators on one line. Splitting them into three separate `var` statements would also work, but it adds lines for no gain. The types, names and initialisers stay the same, so the checkbox behaviour does not change. Other files probably need similar build fixes and still need a look. The real check is that the project compiles and the batch options grid still shows the three checkboxes with their labels.